An operator cannot run the GM tools through the host. The host only ever loads the game's first scene. The tests reach SpecialGMTool and GM by building them by hand inside the test process and calling their methods directly, so nothing shows that an operator can actually start the tools and use them. The host should be able to start in a GM-tools mode, driven through the same standard-input player as the game. It should connect to the server in its settings, show the server version, and let an operator save players and open redemption codes. The tests should exercise that real path.

Right now the account-jobs tests cover the GM side with two in-process facts. GmToolCallsTheServerAtTheHostsSettings loads Settings, points gmPort and gmToolPorts at the test server, registers the host, and adds a GM component to a fresh GameObject. It then swaps Console.Out to capture log text and calls OpenRedemptionCode, the save methods and CloseRedemptionCode directly. SpecialGmToolConnectsAndShowsTheServerVersion does the same kind of hand assembly for SpecialGMTool, sets the dropdown to index 1 and clicks connectBtn. Both prove the classes work when a test puts them together. Neither proves that anything an operator can launch contains them, because Host.Main always loads FirstScene.

What's missing is an entry point. I'll have Main take args and load a GMTools scene when the first argument is "gm". That scene is registered next to the others. It makes a NetManager, since SpecialGMTool connects through it. It fills the tool's dropdown from the settings' gmToolIps and gmToolPorts. It also makes a GM with one Button per public method, named after the method, so the existing Player commands can click things like GM/SaveAllPlayers. With that in place the test should run the real host. I don't want it to keep rebuilding the scene by hand, because that would just duplicate the registration and could drift from it.

So the two facts become one that launches "dotnet host.dll gm" as a child process from AppContext.BaseDirectory. To aim it at the test server, I copy the shipped settings.json to a temp file, replace "12345" with server.Port, and pass that path through HOST_SETTINGS. I also give UNITY_PLAYERPREFS a fresh temp file so prefs don't leak between runs. This probably depends on settings.json using 12345 for every GM port. I'll check that file and confirm that the entry the dropdown selects by default points there.

The script fed to standard input waits, clicks SpecialGMTool/connectBtn, waits, then clicks GM/SaveAllPlayers and GM/OpenRedemptionCode. It then waits, dumps the screen and quits. I close stdin so the host can't hang reading, read stdout to the end, and bound the exit with WaitForExit(30000). The asserts check three things. The screen dump must contain the hudText line with the version, then a literal "\n", then 连接服务器成功, since the dump escapes newlines. The output must contain "SaveAllPlayers : " with the player count. The server store must have RedemptionCodes["LeCheniOS"] set, and I read that under lock (server.Store) because the server mutates it from another thread.

Some coverage goes away: SaveAllTrades, SaveServerData, GetNationalConsumptionValue and CloseRedemptionCode are no longer exercised. The scene still wires buttons for them, so they're one click away if I want them back. The fixed waits are a timing risk. A slow connect could mean the screen dump misses the version, so I may need to lengthen them. GmSettingsHere goes away as no longer used. System.Diagnostics comes in for Process.

Separately, the chat tests' private Receiver is being lifted into a shared Play.Receiver whose Next() returns formatted lines. I'll update those call sites, and the tower-share asserts now expect the tower type's name, 魔法塔. The host's usage comment should mention the gm argument.